The script runner that drives the game headlessly can only click objects, press keys and call methods. It cannot press on one place, move the pointer and let go somewhere else. Drag and drop of board objects is now the core of merging: carrying an object onto its like neighbours, or back to its own cell. Tests need to script it the same way players do it. Scripts should be able to drag from a named object or a board cell, given as X,Y, to another object or cell. That way the merge, its points and the send-back behaviour can be checked end to end, through the real input path.

Today the runner has a `click NAME` command. `Click` finds the first GameObject whose name matches, takes its world position, and projects it through `Camera.main`. It treats the camera as orthographic: world units per pixel are `orthographicSize * 2 / Screen.height`, offset from the camera position and centred on the screen. It then simulates a button down, a frame, a button up and a frame. Nothing can move the pointer between press and release, so the input manager's new carry-and-drop path can't be reached from a script. Board cells have no GameObject name to click on either.

I'll pull the projection out of `Click` into a helper, `ScreenPoint`, and use it for both commands rather than copying the maths. The helper takes a place: if it splits on a comma into exactly two parts, I parse it as an X,Y world position with z at 0. Otherwise it is an object name, looked up as before. Treating a cell coordinate as a world position assumes one unit per cell with the board at the origin. That is probably how `GetCellAtWorldPosition` maps things, but I should check it against the board's layout. One catch: an object whose name contains exactly one comma would be read as a cell. That's acceptable for scripts.

`Drag` presses on FROM and runs a frame, so the input manager sees `GetMouseButtonDown` and picks up the occupant as the carried object. It then moves to TO and runs a frame, which has to pass the drag threshold so it counts as a drag and not a tap. Then it releases at TO and runs a frame, and the release calls `Board.Drop`. Everything goes through one move. For a short hop, say between neighbouring cells, the distance in pixels still has to exceed the tap threshold, and that depends on the screen size and orthographic size. I also rely on `Input.SimulateMouseMove` updating `Input.mousePosition` for the next frame, and that is worth confirming. I'll wire `drag` into the command switch and document it in the header comment next to `click`.

Tests should pin down both kinds of place and the main outcomes. Dragging orbs by cell coordinates should end with the expected board layout. A drop onto a different kind or into fog should log the "back to" message. A drop that completes three like objects with a recipe should merge, add points, and, in the first level, lead to it being completed. Each test should also finish with no errors logged.